The ServiceWrapper constructor and the Set_Appserver entry point take two strings named valueA and valueB. Nothing tells a caller which one is the server (host:port) and which is the service name. Rename them so callers and maintainers can pass them in the right order without reading the body.

Today the ServiceWrapper constructor builds "net.tcp://" + valueA + "/" + valueB. Only the doc comments say that valueA is the host:port server and valueB is the service name. KNmMapos repeats the same opaque naming in its IKNmMapos.Set_Appserver signature, in the body of Set_Appserver, and in the fields g_valueA and g_valueB, which InicializaServer replays. I rename rather than restructure. The constructor becomes (servidor, servicio), with the param tags updated to match. In KNmMapos, Set_Appserver takes pStServidor and pStServicio, and the fields become g_servidor and g_servicio.

Nothing in behaviour should change. The address string is built from the same two arguments in the same order, and positional callers are unaffected. The GUID-tagged COM interface probably still binds by position, but COM clients that use parameter names may need a look. A test only needs to confirm that the endpoint address for a given server and service is unchanged.